The closing handler and the grid-loading code in this report form use meaningless or misleading local names. The closing handler names its sender `e` and its closing arguments `f`. The query string and the two tables are named `wijn`, `asd` and `uiug`. This makes the form hard to read and review, and it fits poorly with the cleanup of the related replenish dialog. The names should describe what they hold, and the form should behave exactly as it does now.

The form-closing handler `关闭事件代码` takes `(object e, FormClosingEventArgs f)`. That inverts the usual .NET convention, where `e` holds the event arguments. So `f.CloseReason` reads oddly, and someone editing it could easily grab the wrong parameter. The handler only prompts when the close reason is `UserClosing` and `isModify` is set, and it saves by calling `simpleButtonSave.PerformClick()`. Renaming the parameters to `sender` and `e` leaves that logic alone.

In the loading code, `wijn` holds SQL text. First it is a goods query filtered by shop, with deleted and disabled items excluded. Then it is reused for the shop-goods view query. `asd` and `uiug` are the resulting tables, bound to `gridControlLeft` and `gridControlRight`. I name them `sql`, `dtGoods` and `dtShopGoods`, following what each query returns. I keep reusing one `sql` variable rather than splitting it in two, because that is how the code already works and it changes the least. The order stays the same: both data sources are set before `Filter()`, since the comment says the filters cast `DataSource` to `DataTable`.

These are local and parameter renames only. The handler name stays, so whatever wires it to `FormClosing` probably needs no change, though I should confirm that nothing refers to the old parameter names. This goes along with renaming the replenish dialog's helpers. A test only needs to confirm that the form loads both grids as before, and that closing with unsaved changes still asks the user.